Code across the IntraWeb units records the exception currently being handled in a runtime global whose name is an opaque string of characters, so a reader cannot tell what the assignments in catch blocks mean. In the grid control's async render and HTML render paths, and in many other controls, these lines look like noise. I want every reference to that global to use a clear, descriptive name, with behaviour exactly as today. The aim is readable, consistent code that is easier to maintain and search.

Today the grid code's catch blocks unwrap a RuntimeWrappedException into a plain object and store it in Borland.Delphi.Units.System.__n27183e02080b4dd4d85181a9. They then free the partly built tag through SysUtils.FreeAndNil and copy the nulled reference back. In the async render path the global is also reset to null afterwards. The mechanism works. The trouble is that the field name tells a reader nothing, so it is hard to see that this is the "current exception" slot that the Delphi runtime exposes.

I am going to give the field the name ExceptObject where it is declared in the runtime's System unit and update every writer to match. I could add a well-named property that forwards to the old field, but that would leave two names for one slot and keep the unclear one around. A straight rename keeps one name. Semantics stay identical: the same values go in at the same points, including the explicit null resets, and nothing else in the catch blocks changes. Any site that still uses the old name, whether it reads or writes it, will fail to compile, so the build finds whatever the edit misses. The other units that write the slot, such as the form layouts, the HTTP server, the module list and the dynamic grid and chart controls, need the same edit.

The main check is a clean build of the whole solution. Beyond that, a test should force a failure during the grid's async render and confirm three things: the tag comes back null, no exception escapes, and ExceptObject is null once the handler finishes.